When a bought booster is waiting with its three rings at rest, pressing the back key should spin the rings open, just as a swipe does. Today the key does nothing at that moment, so a player who uses the back key, or a device without easy swiping, cannot open the booster that way. The back key should work, and a test should guard it.

In BoosterBehaviour, the back key is meant to act as a drag only while all three rings are unlocked and at rest. The side of the drag is picked from whether the current second is even or odd. The condition, though, compares each ring's state to RingState.idleRotating, not RingState.idle. The comment describes rings that "idle", and the rings waiting after a purchase are probably in the plain idle state. So the condition probably never holds at the moment the key is wanted, and the press is ignored. The fix is to compare all three rings against idle. The lock checks and the key test stay as they are. I am not inventing a new entry path for the key; the existing guard just names the wrong state.

For the test, I am turning the existing shop booster fact into a theory with two inputs for the opening step. One is the current "swipe TopRing -100" and the other is "key Escape". Everything else in the scripted run stays the same: the purchase, the waits, the tap that closes the card, and the server checks that the player has a sixth creature and no letter. This pins down that the key, like the swipe, leads to a creature of the loot table. It also keeps the swipe path covered. I should still check that Escape is what getKeyCodeForInput returns for ButtonBack in the test host.